Each iOS data layer names the same location filter and the same serialization modes differently. For substring matching we have Contains, Like, ContainsVariable and Includes. For the modes we have ForceInsert/ForceUpdate, AlwaysInsert/AlwaysUpdate, Add/Update and INSERT/UPDATE. This makes the per-version media file code hard to compare and keep in step. The iOS8 media file lookup, existence check and save should use the one agreed set of names, as the other versions do.

In this file, the location lookup and Exists both build a filter on "location" with FilterType.Contains. Exists feeds it to a "location LIKE @location LIMIT 1" query and reads the nullable scalar's HasValue. Serialize(bool isNew) picks ForceInsert or ForceUpdate. The comments already describe what those filters and modes mean: a substring match that returns the first hit, and an insert forced for new rows with an update otherwise. So the behaviour is not the problem. The problem is that iOS4, iOS5, iOS6 and iOS7 between them use different spellings for the same thing, and they are being moved to FilterType.PartOf and SerializationMode.Insert/Update.

The simplest fix is to rename the references here to PartOf, Insert and Update. I will not add per-version aliases, because that would keep the spread of names alive. I need to check that PartOf wraps the value for substring matching the same way Contains did. If it does not, the LIKE query and Exists would silently change which rows match. That is the edge case to cover with a test: a fileName that appears only in the middle of a location should still be found. I also need to check that Update, like ForceUpdate, does not create a missing row. The remaining steps are to confirm the old enum names are gone everywhere and that the project builds.